Setting up these particle systems takes too much work today. Each caller has to know the right texture and particle budget, run the system's preset, and set the emitter's auto-emit flag and rate by hand. That is easy to get wrong or to forget. Each system should come ready to use after the standard AutoInitialize call, with sensible per-system emitter defaults.

ShockwavePS currently has only a constructor that passes the Game to its base. The FallFast flag follows it. Nothing in the class says which texture or particle count it expects, or whether its emitter should fire on its own. So every caller repeats InitializeParticleSystem, LoadRandomEvents and the emitter flags, and any mistake shows up as a system that emits nothing or emits constantly. I am overriding AutoInitialize so the class owns that knowledge. The override loads "Particles\\shockwaveRing" with a budget of 1000, runs LoadRandomEvents, and turns EmitParticlesAutomatically off, because a shockwave is a burst its callers trigger rather than a stream. A shared helper in a base class might also work, but the texture and emitter defaults differ per system, so a small override in each keeps that explicit.

The sibling systems get the same override with their own defaults. Some emit automatically at a set ParticlesPerSecond, and others are burst-only like this one. The call sites that currently do this setup by hand probably need a look so they call AutoInitialize and stop duplicating it. A test should check that after AutoInitialize the shockwave's emitter is not emitting automatically and the preset events are registered.